GPSFreqy comparisons misbehave around missing values. Using ==, !=, <, <=, > or >= with a null reference on the left throws instead of giving an answer. A frequency marked IsNull can count as equal to a real frequency that happens to share its Ident. Equals, GetHashCode and == do not always agree. Null or IsNull frequencies should be equal to each other and never equal to a real one. They should sort below real frequencies, and hashing should match equality, so these values work in dictionaries, sets and sorting.

Today every comparison operator calls f1.Compare(f2) directly, so a null reference in f1 throws a NullReferenceException. An IsNull frequency gets passed into Compare even though its Ident probably means nothing. IsTheSameAs already rejects null references and treats two IsNull frequencies as equal. But if only one of them is IsNull, it falls through to comparing Ident, so a null frequency can match a real one. Equals ignores IsNull entirely and just compares other.Ident. GetHashCode returns Ident even for IsNull values, while IsTheSameAs treats all IsNull values as one. Two equal objects can then hash differently.

I'll make IsTheSameAs the single definition of equality. When either side is IsNull, it returns whether both are. Otherwise it compares Ident. Then == and != and Equals all delegate to it, and GetHashCode returns 0 for IsNull so that all null frequencies share a bucket. For ordering I'd rather not touch Compare, since other callers may rely on it. Instead I'll add a private static Order helper that treats a null reference and IsNull alike. They sort equal to each other and below any real frequency. Two real frequencies still go to Compare. The relational operators then use Order. One side effect is that <= and >= return true for two null references, which I think is the consistent choice.

I still need to check how IsTheSameAs handles two null references, and whether the lines above the ReferenceEquals check already return true for that case. If not, null == null with no values would be false, and I should confirm that is intended. Tests should cover:
- the operators with a null reference on either side, with no exception;
- IsNull against a real frequency with the same Ident, which should be unequal;
- two IsNull values with different Idents, which should be equal with equal hashes;
- null sorting below real values;
- Equals with a non-GPSFreqy argument.